The filter and join routine in the store inventory form creates several DataTable objects that are thrown away at once, when the variable is reassigned on the next line. The grid's row-cell-style handler also declares a view variable it never uses. This is noise that confuses readers and adds needless allocations. The code should be tidied without changing any behaviour.

Right now the routine sets dtFilterResult to a new DataTable and then immediately overwrites it with Global.dtGenerateResult.Copy(). It does the same with the local dt before assigning the result of Global.JoinTwoDataTablesOnOneColumn, and with dtJoinWithWH before the second join. Each of those empty tables is garbage the moment it is made. In dgvCalcView_RowCellStyle, the local View cast from sender is never read, because the handler works through dgvCalcView and e directly. None of this affects the result. It only suggests to a reader that the fresh instance matters. A related file has the same kind of redundant intermediate, a connection-string local that only gets copied into another one, and it is being tidied the same way.

I'll drop the throwaway constructions. For dt I'll fold the declaration into the join call itself. The dead cast goes too. The fields dtFilterResult and dtJoinWithWH are still assigned before use on every path through this block, so nothing ends up reading a null. Behaviour is unchanged, so a test only needs to confirm that the joined table has the same columns and rows as before and that the focused-row styling still applies.